The angle label shows wrong text for some values. A remainder under ten loses its leading zero, so 45.05 reads "45.5". Small negative angles lose their minus sign, so -0.37 reads "0.37". The label should always show the correct signed angle with exactly two decimal places.

In Update, the label text is built from degreeInt, which is Mathf.Floor of mainCameraScript.degree times 100. The whole part is degreeInt / 100 and the fraction is Mathf.Abs(degreeInt % 100), joined with a dot. That causes two faults. The fraction is not padded, so 4505 prints as "45.5". C# integer division truncates toward zero, so -37 / 100 is 0. The sign then goes nowhere: the whole part is zero and the fraction is made positive, and -0.37 prints as "0.37". Larger negatives such as -45.37 happen to keep their sign only because the whole part is non-zero.

I want the sign to depend on degreeInt < 0, not on the whole part. So I emit "-" myself and then print Mathf.Abs of both the whole part and the remainder. I format the remainder with ToString("00") so there are always two digits. A zero angle prints "0.00" with no sign. I also update the comment above it so it matches the new behaviour.

A test should check these cases:
- 45.05 gives "45.05"
- -0.37 gives "-0.37"
- 45.37 and -45.37 keep their current text
- 0 gives "0.00"